The model tests each start the program their own way: under a separate app root folder, some with the first-run install and sign-in and some without. The model's settings and contexts are static, so these starts collide. Every test class should share one fresh-install start per run, and no test should leave a stale context behind.

Right now ProjectModelTests calls WpfStandins.Use() and then, under its own static lock and started flag, sets SystemVariables.AppRootDir to "VelvaNia File tests-pm". It loads SystemVariables, checks the IDRS DLLs and calls Manager.Start(true, Modules.All, false). PageEditTests, ConnectorDestinationTests and FreshInstall each do something close to this, but with a different root folder and some with different steps. SystemVariables, the contexts and the repository service are static, so whichever class runs last decides the state for all of them. The other classes then run on settings they never meant to use. FreshInstall is the only one that also does the install and the automatic login.

I'm moving all of this into one WpfStandins.Start(). It runs the full fresh-install sequence once per test run behind a lock and returns whether the login succeeded. It empties the run's data and settings folders first, so the run begins like a real fresh install. The per-class copies go away. It has to be one shared start and not a per-class start with its own folders, because the statics can hold only one configuration at a time. The constructor here becomes a single call. Dispose now also clears Core.Context, so a project context from one test doesn't leak into the next. The other classes clear it up front instead. Tests should check that a later test class still starts with no context even after this one has opened a project.